The chart harvesting code refers to text and number-run types through the partial name `Data.Infrastructure`. That name depends on how the compiler resolves `Data` from inside the `Dratanor.Oak.Core` namespaces, so it can break or bind to the wrong namespace. These references need to resolve unambiguously without changing behaviour.

In `CategoryModule`, the data value for a point comes from `ResolveValue<Data.Infrastructure.Text, DataProperty>` followed by `IsSingleInline<Data.Infrastructure.NumberRun>`. `Data` is resolved by walking outward from `Dratanor.Oak.Core.Processes.PlotHarvest.Modules`. Any namespace named `Data` along that path would take precedence over `Dratanor.Data`. That is probably why these references are now fragile. The same partial form appears across the Oak core: the flag renderer, the growth-rate module, rating calculations, data pointers and migrators.

Adding an alias or relying on a single global using would still leave the partial prefix open to the same lookup. So I spell out the full `Dratanor.Data.Infrastructure` root at each use. I also add an explicit `using Dratanor.Data.Infrastructure`, probably so unqualified names elsewhere in these files keep resolving on their own.

Semantics must not move. A test should confirm that a single number run still yields its numeric value. It should also confirm that a word or mixed runs yield null while the point is still created.